Bitmap text layout misbehaves in several ways. A word whose first letter doesn't fit after a space gets treated as too wide and is cut off instead of moving to the next line. A first line taller than the box height wipes out all the text. Calling the line count repeatedly, or laying out long wrapped text, gradually runs the character pool dry, so late characters vanish. Selection rectangles land on the wrong glyphs and don't match the mesh. A malformed colour tag throws. Text should wrap, truncate, select and colour reliably.

BitmapText has several separate faults, and they all surface through layout. I'll take them in turn. The wrap logic reads `currLine.GetNumWords()` to decide whether the current word can move down or is simply wider than the whole line. Word counting happens as characters are added. So when a new word starts right after a space and even its first letter doesn't fit, that word isn't counted yet. The line looks as if it holds one word fewer than it does, the word is handled as the over-wide case, and its characters are dropped instead of wrapped. The fix: when the line is non-empty and its last character is a space (`IsCharSpace` on the last index), add one to `numWordsOnLine` before the check. I'd rather correct the count locally than change when `GetNumWords` increments, because other callers probably depend on the current meaning.

Height truncation has the sign wrong. When the first line alone is taller than the height and more lines follow, `currentLineIndex -= numDelete + 1` removes two lines more than it should and can leave the count at zero or below. The intent is to keep the first line and drop the ones after it, so it becomes `numDelete - 1`.

The line pool leaks in two ways. Removing the last character from a line decrements `numChars` but not `itemsInPool`, so every backtrack during wrapping leaves a slot marked as used. Separately, the path that returns the wrapped string and `GetNumLines` both run `GetLines` and never call `LineDesc.ClearMemoryPool()`. Repeated line counts therefore pile up until the pool is exhausted. I'll decrement `itemsInPool` alongside `numChars` and clear the pool before both of those return. `GetNumLines` needs its result held in a local so the clear can run before the return.

Selection uses the wrong index space. `GetGlobalIndex` gives a pool index, but the vertex buffer is laid out by character id, so after any wrap the x extents come from the wrong quads. `GetCharId` is the right lookup. The y values currently come from `lineYStart` and `capToBaselineHeight`, which are unscaled layout units, while x comes from the mesh. I'll take y from the vertex range of the selected quads (`minY`, `maxY`) so the rectangle sits entirely in mesh space. `IsCharOnLine` compares a text index against the line's local count, which is meaningless once a line doesn't start at zero. It should ask `GetCharacterIndex(index)` whether that id is actually on the line.

Colour tags parse six characters after "<#" with `int.Parse`, which throws on any non-hex pair. Switching to `TryParse`, with 0 for a bad channel, keeps rendering going. `TextStyle.GetColorHex` in the other file now pads each channel to two digits, so round-tripped tags line up with these fixed-width pairs.

Tests should pin down each behaviour through the mesh. "00 00" at width 50 should put quad 4 on a lower line with non-zero width. The same text with height 10 should keep quad 0 and zero out quad 4. Calling `GetNumLines` many times should always return the same count. A long text of sixteen 60-character words at a wide width should still give its last character a visible quad. For "0 00" and "000000 00" at width 50, the selection over the last two characters should match those quads' x extents in `vertices`.